The calibration code still calls the serializer as `Serializer.Serializer.Serialize` and `Serializer.Serializer.Deserialize`, as if the serializer were a class nested inside a namespace of the same name. The serializer is now a single type in `Gardezo.Platform`, so these calls no longer resolve and the calibration classes fail to build. The calibration types must compile again against the serializer's current shape. Their byte layout must stay exactly as it is so that stored calibrations keep loading.

This class writes its calibration state in a fixed order: each row of nested coefficient arrays, then `Kpwr`, then every entry of `A`, then `RhoRef`. The complex values use a fresh `Queue<Serializer.Precision>` built from `precision2` each time, so every value dequeues from the same precision list. Deserialization reads back in the same order and passes `version` to the complex-number reads. Each call is qualified as `Serializer.Serializer.X`. That form only works while `Serializer` is a namespace holding a class of the same name. With the serializer now a type directly under `Gardezo.Platform`, that path is gone.

The smallest fix is to drop one `Serializer.` from each call. Since this file sits in `Gardezo.Platform.Calibration`, I expect `Serializer` to resolve up through `Gardezo.Platform` to the type. The existing references to `Serializer.Precision` should then name the nested enum without further edits. A sibling calibration file also switches to `using static Gardezo.Platform.Serializer`, which lets it write a bare `Precision`. I could do that here too, but for now I'm keeping the qualified names, which also work. I'm leaving the argument lists, the per-call queue copies and the read/write order alone, because any change there would shift the byte layout.

Other files need the same treatment. The collection types swap their namespace import for the static one. `ComplexNumber` gets a `Serializer` alias and a fully qualified `Preserve` attribute. The call sites in this file that aren't visible here still need a look for leftover double qualification. A test should pin down that a calibration serialized with given precisions deserializes to equal `A`, `RhoRef` and `Kpwr`. Ideally it also checks the byte count, so any layout drift is caught.